Saving a beneficiary fails when any text field contains an apostrophe. A name such as "D'Ávila" makes both the insert and the update statements invalid, so the record cannot be created or edited. A text value that happens to contain one of the placeholder words, such as "@cpf", can also be altered before it is stored. Code, name, CPF and NIF should be saved exactly as the user typed them, whatever characters they contain, so that real names are not rejected or changed.

The save method builds its SQL by taking a template with placeholders like @codigo, @nome, @cpf, @nif, @id_declarante and @p_id, then calling Replace on each one in turn. Text values are wrapped in single quotes but nothing inside them is escaped. An apostrophe in the value ends the literal early and the statement breaks. The replacements also run one after another on the growing string. If a value inserted early contains text matching a later placeholder, that text is replaced too, so the stored value is wrong. Each of the chained Replace calls for the text fields has both problems.

I plan to build each statement in one step with string.Format, so every value lands in its slot once and is never scanned again. All quoting goes through one small helper, Texto, which doubles embedded single quotes and wraps the result in quotes. Because the helper uses Convert.ToString on an object, a null value becomes an empty quoted string, which matches what the current concatenation produces. Braces in user values cause no trouble because they travel as format arguments, not as part of the format string. Id_declarante and Id stay unquoted, as they are today. The old template strings become dead assignments. I could drop them, but they do no harm.

A test should save and then read back a beneficiary whose name contains an apostrophe. It should also check that a field holding literal text like "@nome" comes back unchanged, for both insert and update. Separately, I need to check whether any other code in the data layer builds SQL the same way and needs the same treatment.